When lines are pasted into a quote from the clipboard, they are not completed with derived data the way lines re-priced from the tariffs are. Pasted lines should end up filled in the same way, so quotes built by pasting are as complete and consistent as tariff-priced ones.

Right now, after lines are re-priced from the tariffs, Rellena_Nuevos_Datos_Desde_Tarifas takes the quote id and fills in the missing data on its lines. The method just above it rewrites presupuesto_Importe as the sum of PresLinea_TotalIva over non-chapter lines, where Preslinea_es_capitulo is null or zero. Nothing does the same fill-in for the clipboard paste path, so pasted lines probably stay incomplete. I could call the tariff method straight from the paste code. I'd rather add a separately named entry point, Rellena_Nuevos_Datos_Desde_Portapapeles(int iIdPresupuesto), that forwards to it. That keeps the paste caller's intent readable and leaves room for paste-specific handling later without touching the tariff path.

I still need to check what Rellena_Nuevos_Datos_Desde_Tarifas actually does. If it assumes the lines carry tariff references, or skips lines it didn't create, pasted lines may not be handled correctly. The paste code also has to call the new method after it inserts the lines. A test should paste lines into a quote, chapter lines included, and check that they end up with the same filled fields as tariff-priced lines.